The Gantt chart class can't be built or used in the new test setup under Mono. It has no constructor that sets up its default sizes, colours and drawing tools. There is no single call that draws the whole scrolled chart the way the control does. It refers to milestone row and link kinds by names the enums don't use. Its device-to-world point conversion throws under Mono's libgdiplus. I want the chart to compile, start with sensible defaults, draw in one call and map points correctly on Mono, so the data layer and rendering can be tested there.

Right now the chart class declares fields like tasks, clippedTasks, the row and caption sizes and a set of colours. It also uses captionPen, textBrush, linePen and borderPen. Nothing gives these values when the object is created. I'll add a parameterless constructor that calls InitializeComponent, creates both ItemCollections and sets the sizes: caption 20, day bar 19, data row 20, day width 30, weekend fill width 1. It also sets the colour defaults and turns weekend filling on. The pens and brush are built last, from gridColor, captionTextColor and taskBorderColor, so they match the colours assigned just above them.

Drawing is currently split across DrawWaitPanel, DrawClippedRender, DrawGantts, DrawLinks, DrawDayCaptions and DrawToolTip. A caller would have to know the order and the scroll handling. I'll add one entry point that follows the order the control paints in. It computes visibleStart from GetVisibleStart and visibleEnd from GetVisibleEnd. It takes rows as projectData.RowCount + 1, or 0 when there is no projectData, so a chart with no data doesn't throw. Everything but the tooltip is drawn inside a GraphicsContainer translated by -hScrollBar1.Value. Ending the container before the tooltip keeps the tooltip at its screen position instead of scrolling with the bars. The container also restores the caller's transform, which a bare TranslateTransform wouldn't.

The enum references don't match. The code compares against RowKind.Milestone in the bar layout, the tooltip text and both milestone drawing loops. The data layer tests use RowKind.MileStone, so the enum probably spells it that way, and all four sites should switch to that name. The link switch has the same problem with ItemType.Milestone. That branch routes through DrawMileToGantLine with yBuffer+5. The enum member it belongs to is probably ItemType.Inline, and I still need to check the enum's definition before renaming. The comment saying milestone links get the larger offset should then say inline links, so it matches the case label.

The point conversion calls g.TransformPoints(CoordinateSpace.World, CoordinateSpace.Device, ...), which libgdiplus doesn't implement. I could map the point by hand with the scroll offsets, but the code already draws through a Graphics transform, so the transform itself is the thing to invert. I'll copy g.Transform, invert the copy and run TransformPoints on the matrix. The Transform property returns a copy, so the inversion never touches g. This only equals the device mapping when the page transform is the identity, meaning pixel units at scale 1, which holds for screen drawing. The comment should say that. If some caller ever sets PageUnit or PageScale, this assumption breaks. A scroll translation is always invertible, so Invert won't fail in normal use.

The same TransformPoints call appears in several other files: the one using tempPt, the one using pts and the one using mousePts. Each of them needs the identical replacement, or the Mono run will still fail in those paths.

Tests should pin down a few things. A freshly built chart should have the default sizes and colours. Under a pure translation, converting a point should shift it by exactly the translation, including a nonzero horizontal scroll. A milestone row should still get the square box the comment describes: 16 by 16 with a 2 px margin at dataRowHeight 20. Drawing into a bitmap with projectData null should complete without throwing. It's also worth checking that the Graphics transform after the draw call equals what it was before.